When one disallowed range fully contains later ones, the control misjudges where invalid values end. It takes the end of the last range as the overall end, and it reports gaps inside the containing range as if they were allowed. The overall end and the gaps should follow how far any earlier range actually reaches. The painting code also leaks GDI objects: each step of the title-font fitting loop leaves a Font behind, and a StringFormat is never released. Repeated resizes and repaints should not pile up handles.

The code reads firstInvalidStart from the first entry of disallowedRanges and lastInvalidEnd from the second value of the last entry, so the list is probably ordered by start. Ordering by start says nothing about ends. A wide interval such as 0–100 followed by 10–20 gives a lastInvalidEnd of 20, and the code then uses that value to widen the bounds. The gap search has the same fault. For each i it compares the next start against only disallowedRanges[i].second, so the stretch between 20 and a later start still inside 0–100 counts as a gap.

The fix is to take the maximum end over all pairs for lastInvalidEnd. In the gap loop, current_end becomes a running maximum that starts at Min, so a gap only opens when the next start lies beyond everything covered so far. Touching or overlapping intervals still produce no gap, because the test stays a strict next_start > current_end. I could sort or merge the intervals first, but the running maximum fixes both spots and leaves the stored list unchanged. A test should place a containing interval before nested ones and check two things: no gap is reported inside it, and the end it reaches sets the upper bound.

In the font-fitting routine, BgTitleFont is replaced at the first measurement, on every pass of the growth loop, and again at the one-step backoff. Each replacement drops the previous Font without disposing it. I dispose the old font right before each new assignment. That relies on BgTitleFont already holding a font when the routine starts, which probably needs checking where it is first set. The StringFormat sf used to draw the background title should be disposed once the DrawString call finishes. Related files take the same approach to disposal, so this keeps the library consistent.